The list view's scrolling code is hard to read because of a misspelled private helper, ScrolltemCount, which is missing the "I" of "Item". The same code also has casts and temporaries that add nothing, which makes a reader wonder whether the code depends on some conversion it does not actually need. I want this area cleaned up so that names read correctly and only conversions that are really needed remain. Scrolling, filtering and data-binding behaviour must stay exactly the same. This is a readability and maintenance change, not a fix to behaviour.

The scroll support in this list component works through a ScrollAdapter. Its ItemCountFunc, ItemsPerScrollFunc, ItemsPerPageFunc and ScrollAction delegates are set to private methods of the component. The item-count method is spelled ScrolltemCount. It returns mFilteredDataProvider.Count when the provider is valid and 1 when it is not. It is called from the adapter setup, from RefreshDataForFilterChange, from ScrollItemsPerPage, from ScrollActiveCheck and from Scroll. The typo does not affect behaviour. It is still a trap: anyone searching for "ScrollItem" finds its siblings ScrollItemStride and ScrollItemsPerPage but not this one.

I plan to rename it to ScrollItemCount and update every call site. The method is private, so the rename stays inside this class. Its float return type stays, and so do the (int) casts where the result goes into Mathf.Max against mMaxScrollItemsVisible, because those conversions are real.

Other casts are not real conversions. The horizontal and vertical values from DetermineScrollSize are cast to int even though they go straight into int locals. DetermineScrollSize probably already returns int, and I need to confirm that before dropping the casts. In the scroll event forwarding, eventData is passed as "eventData as PointerEventData" to m_ScrollBar.OnScroll and m_ScrollView.OnScroll. If the handler's parameter is already typed as PointerEventData, the "as" does nothing. I need to check the handler's signature before removing it. If the parameter is a wider type, removing the cast would change which overload is called or break the build. An "as" cast that can yield null would also be hiding a real case. In the item refresh loop, establishedLinks holds UIDataBinder.Instance.GetData(listItem) only to be compared once. I can inline that call into the comparison. It is evaluated once either way, so the comparison with dataToSet and the setting of anyChanged stay the same.

Several related files get the same kind of tidying. In the data-binding component, an explicit new EventHandler(binding.FireEvent) becomes a plain method-group conversion. A local named dataTuple, which is not a tuple, becomes data. UIButton's static radio-group dictionary is renamed from kGroups to sGroups, because it is mutable static state and not a constant. Every use of it in registration, removal and radio selection has to move to the new name together.

There is no new behaviour to test, so the useful checks guard against regressions. Compilation confirms the rename reached every caller and that the dropped casts were redundant. Beyond that, I would check that ScrollActiveCheck still reports inactive when the page holds every filtered item. I would check that Scroll and RefreshDataForFilterChange still clamp the offset against the same total. Mouse-wheel scrolling should still reach both the scroll bar and the scroll view. Radio buttons in the same group should still deselect each other.